Two loops in the keyword-lowercasing code and in ReplaceStringWithX store regex results in a variable named `majorities`, which has nothing to do with what it holds and misleads readers. Give both a name that describes their contents, with behaviour unchanged.

In the keyword pass, the code runs `regexKeywords.Matches(line)` on each cleaned line and loops over the results, replacing each span with its lowercase form. In `ReplaceStringWithX`, it runs `regexString.Matches(line)` and overwrites each match with the same number of 'x' characters. Both results go into a local called `majorities`. That word suggests a count or a vote, not a `MatchCollection`. Its meaning is unclear, and it makes the loops harder to read than they need to be.

I'm renaming the local to `matches` in both places. It is the obvious name for a `MatchCollection` and matches the `Match m` loop variable. The variable is local to each method, so nothing outside depends on the name, and no other file needs to change. The loop bodies stay as they are. Behaviour is identical, so there is nothing new to test. Existing tests that cover keyword lowercasing and string masking should still pass as before.